In the ECG viewer, the small blue beat-marker ticks that mark each graph point sit at the right horizontal position but at the wrong height. Instead of hanging just below the trace at the marked beat, a tick can float off the waveform, for example at the height of an R top when the mark belongs on the ST segment. This makes the markers misleading when reading a recording. Each tick should sit just below the trace at its own sample, in every lead layout. The other layout buttons and the Cabrera view should keep working as before.

The tick loop walks the 60 entries of MainForm.GRAPHPOINT and skips any entry equal to 1. It computes the column as GRAPHPOINT[nn]*a/1500 and draws from 12 to 24 pixels below the trace value. It then reads that trace value as tijd[GRAPHPOINT[nn]*a/1500], which indexes the sample array with a pixel column instead of the sample number. Wherever a is below 1500, the height comes from a different, earlier sample. The fix in the drawing code is to index tijd by GRAPHPOINT[nn] directly and keep the pixel scaling only on the x coordinate. I do not want to rescale the data instead, because tijd is probably used elsewhere at sample resolution.

To pin this down, the test needs a case where the two samples clearly differ. The comment reasons with a 500-pixel span: sample 402 lies on the ST segment, and pixel 134 (402*500/1500) lands on an R top. So I shrink the form that the shared Open helper creates from 1200 to 1000, which probably makes the half-width of splitContainer1.Panel1 match that span. I set GRAPHPOINT[0] to 402 and every other entry to 1 so only one tick is drawn. I select layout 2 through InvisibleButton2_Click and wait for blue pixels to appear.

At column 402*Width/2/1500, the test counts each blue run from its top. It expects six runs, and for each one it asserts that a dark trace pixel lies in the 9 rows starting 16 above, within one column either side. That window brackets the 12-pixel offset. The same test then clicks the remaining layout buttons and Cabrera and checks RB, LeadSelection, MainForm.Cabrera and that plenty of trace is drawn. It resets Cabrera to 0 in the finally block so later tests start clean.